The JSON serialization helper repeats the identical serialize call in both branches of the reference-loop check. A later loop in the BSON-cleanup code is also badly indented. Tidy both so the method is easier to read and maintain, without changing its output.

Right now, when ignoreRefLoop is false, the method adds dateTimeConverter to settings. When it is true, it sets ReferenceLoopHandling.Ignore and DateFormatString to DateTimeFormatString. Each branch then calls JsonConvert.SerializeObject with Formatting.Indented and the same settings object. The only real difference between the branches is how settings is set up, so I can keep the branches for configuration only and make one serialize call after them. The removeRN handling still runs afterwards on returnValue, as before. I don't want to merge the two branches' settings. Always adding the converter, or always ignoring loops, would change behaviour, so the branches stay as they are.

Separately, the `while (true)` that looks for "NumberLong(" is indented far too deep. I'll realign it with the block around it, which is whitespace only. Tests should confirm that both ignoreRefLoop values, and removeRN on and off, give the same strings as before.